In the project tree of the project view, each node shows its name as plain read-only text, so a file or project can't be renamed in place. Users want to edit a node's name directly in the tree and have the existing rename logic apply: the extension is kept and the change can be cancelled. The shown name should always match the node's actual name.

Right now the tree's item template builds a plain TextBlock and binds its Text to ProjectNodeBase.Name, so there is nothing to edit. The rename logic already lives in _canrenametextblock_beforerenameevent, which takes an args-style object. It renames the node itself and preserves the extension. So I can swap the TextBlock for the library's EditableTextBlock and route its rename into that handler, instead of writing a second rename path. EditableTextBlock's own BeforeRenameEvent uses a (sender, string) → bool delegate. To bridge the two I'm adding a BeforeRenameEventArgs class to the control with NewName and Cancelled.

One subtlety: if the box committed its own typed text, it would show the raw input, extension included, rather than what the node ends up as. So my bridge always returns false after calling the handler. The binding to Name becomes OneWay, so the displayed name only ever follows the node's Name property.

Because the template is a FrameworkElementFactory, I can't subscribe to the event per instance directly. I hook it on Loaded. Loaded can fire more than once as tree items are virtualized or re-parented, so I unsubscribe before subscribing to avoid double renames.

A test should check three cases:
- An in-place rename changes the node's Name and keeps its extension.
- A cancelled rename leaves the text unchanged.
- Reloading an item doesn't run the rename twice.